The enum extension helpers that return a match type's string value and description read the attribute through opaque static helper calls. These should read the attribute's own value and description directly, so the helpers are readable and no longer depend on those unclear indirections.

At present, both extension methods reflect over the enum field to fetch its attribute array and return an empty string when the array is empty. They then pass the first attribute to a helper: Holder250.GetValue for the StringValueAttribute case and Holder251.GetDescription for the DescriptionAttribute case. The purpose of those helper classes is unclear. Since StringValueAttribute probably exposes a Value property and DescriptionAttribute exposes Description, reading those properties directly gives the same result with one less hop. The same cleanup is happening elsewhere in the project, where Holder225 and XmlStringReader2 calls are being replaced with direct reader methods.

The empty-array guard and the reflection lookup stay as they are. I should confirm that StringValueAttribute.Value is publicly accessible, and I still need to check whether Holder250 and Holder251 are used anywhere else before considering them dead code. A test should pin down three cases for both methods: an enum member with the attribute returns its text, a member without the attribute returns an empty string, and the output matches what the old helpers returned.